When ToNumberList is called with no start rank, which is what the history grab does, it returns an empty list even though the page it fetches has rows. It should keep every row, so that history is actually collected.

In ToNumberList, a null startRank already makes the fetch start from rank 1, through q. The filter that adds rows to numberList, however, requires startRank.HasValue before it compares RankId. So a null start rank drops every parsed row. The existing comment even says so. The fix is to treat a missing start rank as "no lower bound": add the row when startRank is absent, or when RankId is at or above it. Substituting q for the bound would also work, but the explicit check reads clearer and needs no assumption about rank numbering. The RankId 288 skip stays ahead of the filter and is unaffected. I also need to update the comment.

In the existing test, I serve the same page again, call with null, and assert that ranks 119 through 122 all come back.